The optimizer's phase enum has no single value that stands for every phase at once. The result-status enum cannot say that an MS/MS result was rejected for high mass. Without these, callers cannot request all phases or report this outcome. The file also imports an unused `Agilent.MSD.Hardware.Com` namespace that should go.

Right now the phase enum stops at PISCAN_NARROW_PHASE. A caller that wants to cover every phase has to list them or use some sentinel of its own. So I add ALL_PHASES as the last member. Putting it last keeps the numeric values of the existing phases unchanged, in case they are persisted or compared. The status enum that ends in NO_PRECURSOR, NO_PRODUCT and NO_RESULT gets MSMS_HIGH_MASS after NO_RESULT, for the same reason.

The `using Agilent.MSD.Hardware.Com` line looks unused in this file. I'll drop it alongside the import cleanup happening elsewhere, but I still need to build to confirm nothing here needs it. Code that switches over either enum, or loops over every phase value, probably needs a look. ALL_PHASES must not be treated as a real phase to run. A test should pin that existing enum values keep their numbers and that the new values map to the intended handling.